The work-folder utility builds every path by gluing strings together with a hard-coded backslash. That covers the GetInfo_ timestamp folder, per-command output folders, the .lzh archive path and the psql log file. It also covers the CsvWork CSV path. If a base path already ends in a separator, we get doubled separators, and the code is tied to Windows separators. Separately, the external command runner waits zero time for the process it starts, so output collection can race the child process. Paths should be joined correctly, and commands should be waited on until they finish.

Right now CreateWorkFolder concatenates workFolderBase with "\GetInfo_" plus a timestamp. The output-folder helper does WorkFolder & "\" & outFolderName. The archive routine builds the .lzh path from GetDirectoryName, a backslash and GetFileName. The psql argument builder appends WorkFolder & "\" & outFilename after -L. The CSV export builds CsvPathHalf from DPath & "\CsvWork\" & outCSV. Each of these breaks quietly when the left side already ends with a separator, and none of them is portable. The command runner calls myProcess.WaitForExit(0). That only polls and returns immediately, so the Using block can dispose the process while it is still running. The Japanese comment even says it waits zero time.

The fix is Path.Combine at each join point, because it handles trailing separators and uses the platform separator. The lha32 call needs the work folder with a trailing separator as its recursion target. I keep that intent and append Path.DirectorySeparatorChar instead of a literal backslash, since Path.Combine would not add a trailing one. For the process, the parameterless WaitForExit blocks until exit. It also waits for redirected output streams to drain, which matters because output is written via WriteText. One risk is a hung external tool blocking forever. That is acceptable for a diagnostics collector, but it is worth remembering.

In the CSV block, the Directory.Exists and CreateDirectory checks still use the concatenated DPath & "\CsvWork\". They resolve to the same directory, so behaviour is consistent, though I may tidy them too. Path.Combine treats a rooted second argument as replacing the first. outFolderName, outFilename and outCSV are probably plain names, but callers are worth a look. The archive path and the psql -L argument are still passed unquoted on the command line, so paths with spaces remain a concern; that is unchanged here. System.IO must be imported, which it apparently already is, given the existing Path.GetDirectoryName use.

Tests should pin down a few cases. A base folder with and without a trailing separator should yield one GetInfo_ directory with a single separator. The output subfolder, the archive path and the psql log path should come out well formed. The process runner should not return until a slow child, such as one that sleeps briefly, has exited and its output has been written.